When the caterpillar histogram plugin gets a new data configuration after an earlier one, it keeps stale state: old bars pile up, received-point and total counts carry over, and a reduced bar limit sticks. Each reconfiguration should start clean so the histogram matches the current data.

Right now the configuration parsing replaces dataList with a fresh array, but receivedDataPoint and totalY keep whatever they held from the previous run. maximumNumberOfBars is also a mutable field that starts at 14, and when numberOfDataPoints is smaller the parsing probably lowers it. Nothing ever puts it back, so a later configuration with more points stays capped at the old, smaller value. Separately, the histogram-building method adds bars to HistogramBars in a foreach over dataList but never empties the collection first, so every rebuild appends to the previous bars.

I'll give the 14 a named constant and restore maximumNumberOfBars from it before the comparison with numberOfDataPoints. I'll zero receivedDataPoint and totalY when the new dataList is created, and clear HistogramBars before filling it. Clearing inside the builder rather than at configuration time also covers repeated rebuilds with the same data. A test should configure with few points, then with many, and check the bar limit and the bar count. It should also check that rebuilding twice does not duplicate bars.